This controls file carries a pile of using directives that nothing in it needs any more: number controllers, plugin contracts, parameter and filter-display namespaces, and a static import of UndoControllerHelper. They add warning noise and tie the file to namespaces that are being reorganised across the solution. The file should import only what it uses, and its behaviour should not change.

The file's header imports VELVORA.Core.BL.Interfaces, Core.BL.Number.Controllers, Core.Contracts.Windows.Forms, GEObüro.Contracts.Plugin, GEObüro.Parameter, the Filterdisplay controls namespace, and a static import of UndoControllerHelper. As far as I can tell, no type or member in the body resolves through any of these. Other files in this sweep now use Parameter as a static type ("using static VELVORA.GEObüro.Parameter"). That suggests Parameter may no longer be a namespace, in which case the plain namespace import here probably fails to compile rather than only producing a warning. So this file is better off dropping it than converting it, unless some member of Parameter turns out to be used.

I am removing the dead imports rather than qualifying names. The risk is a type that looked unused but was actually resolved through one of these namespaces, or an extension method, or a member brought in by the static Undo import. A clean build of this project tells me that. If anything breaks, I put back a narrower import or fully qualify the name, as the main form does with WaitController. ComboItem keeps its alias. No test logic changes; a successful build with no new errors is the check.